When reading device parameters, some devices fail to report the serial network settings for port 1 or port 2. The tool currently misses these silently and leaves those slots empty. It should say which group was not read and put a clear placeholder in each missing slot. The read sequence should also request the full "AT+ALL?" set and stop with a failure message if that request fails.

Right now the read routine sends a few queries, and each is checked with AtCmdIsOK. Then GetParmeter parses strComRecv with ScanfClass.sscanf. Some groups already handle a failed match. The keep-alive group is one: when "+KEEPSERVE2:" is not found, it appends a message to strError. But it sets serialNet2[5] to an empty string, and nothing similar exists for the serial network block itself. If that block is missing from the reply, serialNet1 and serialNet2 keep null entries. Later code then sees null or empty values and cannot tell "not read" from "blank". I'll also add an "AT+ALL?" query after the existing reads. It uses the same WaitTime check and prints the same "读取参数失败" message and returns on failure, so the full set is in strComRecv before parsing.

For each port, after the parse attempt, I'll check whether serialNet1[0] or serialNet2[0] is still null. If it is, I'll fill indices 0 to 3 with "-1" and add a "未读取到 串口N网络 参数" line to strError. I'll also change serialNet2[5] from "" to "-1" so all missing values share one sentinel. I probably still need to confirm that nothing downstream treats "-1" as a real value. A test should feed a reply that lacks the port 2 network block and check both the error text and the "-1" slots.